This file, and others across the codebase, refer to the runtime library under the `pritatix` namespace (`pritatix.util`, `pritatix.io.InputStream`, `pritatix.io.OutputStream`, `pritatix.lang.UnsupportedOperationException`). That library is used under the `java` namespace. These references should point at `java` so the code resolves against the library it uses and keeps building.

The file's using block pulls in `pritatix.util` and aliases `InputStream`, `OutputStream` and `UnsupportedOperationException` from `pritatix.io` and `pritatix.lang`. The runtime types these aliases name are meant to come from `java.util`, `java.io` and `java.lang`. I switch the namespace prefix and keep the alias names as they are. The rest of the file uses those short names, so its body can stay untouched.

I could add a global alias mapping `pritatix` to `java`, but that only hides the mismatch. Renaming each reference is plainer and matches what I'm doing in the other files. In those, the rename also covers base classes such as `java.lang.Object`, exception constructors in `throw` statements, and `global::`-qualified names like `java.io.ByteArrayOutputStream`. I still need to search the project for any leftover `pritatix` reference, including qualified names inside method bodies. The check is that everything compiles with no `pritatix` symbol left. Behaviour does not change: types that refuse operations still throw `UnsupportedOperationException`.